The VAT rate kinds for the basic and reduced rates use terse ASCII member names. These should become the full, properly accented Czech names for those rates. Every place that picks default VAT groups or sums VAT rows by rate kind must keep behaving exactly as it does now.

This file fills the default VAT group lookup for an order. It queries SkupinaDPH through zakazka.Session, filtering on MistoPlneni cast to int equal to 1, DruhSazby equal to DruhSazbyDPHEnum.Zakladni and NabizetProProdej true. It then takes the first row by Poradi. The DruhSazbyDPHEnum members for the basic and reduced rates are being renamed to Základní_sazba and Snížená_sazba, so every reference to Zakladni and Snizena must move to the new names. That includes this query, the prepayment dialog default and the export code that sums RadkyDPH by rate kind. The other members, such as Nulova, Druha15 and PrenesenaDanovaPovinnost, stay as they are.

I only swap the member name. I leave the int cast and the rest of the filter alone so nothing else shifts. The real risk is the stored value. The query provider compares against whatever the enum maps to, so I still need to check that the members keep their numeric values. If they changed, existing groups would quietly stop matching. A test should confirm that the default lookup still returns the lowest-Poradi basic-rate group offered for sale, and that export totals for the basic and reduced rates match what they were before.